Several data-access methods in SuperDataLib and PosDataLib return 0 as soon as a query comes back with no rows. They leave the OleDbDataReader open when they do. An open reader keeps holding the connection, which can make later commands on that connection fail. Every early no-rows return should release its reader.

In this file, three methods call cmd.ExecuteReader() into dr and then check dr.HasRows. When it is false they return 0 right away. Nothing closes the reader on that path. The row-reading loop probably closes it later, but I still need to check that path. The early return skips any such close. An OleDb connection generally allows only one open reader at a time, so an empty result can leave the connection busy for whatever runs next.

Wrapping each reader in a using block would be the cleaner form. It would cover exceptions too. But these methods are spread across many files in both SuperDataLib and PosDataLib, and they all share the same HasRows-then-return shape. The smallest consistent fix is to call Close() just before each early return, and I'll apply it the same way everywhere. The normal path after the while loop stays as it is. A test should run an empty query, then a second command on the same connection, and expect it to succeed.